The sort-card panel's code uses meaningless local names. There is `flag`, `list`/`list2`/…`list5`, `gameObject`, `component`, `value`, `keyValuePair` and `mode2`. Because of them, it is hard to tell what each variable holds. That matters most in the option-mapping setup, where several sort modes share one list and it is not obvious which list belongs to which mode. I want descriptive local names throughout the class, so a reader can follow the pooling, grid placement and mode-to-options mapping at a glance. Behaviour must stay exactly the same: same options, same order, same radio grouping, same pooling.

The panel keeps a pool of option objects, one per index from 0 up to 11, and moves them between `freeOptionMap` and `usedOptionMap`. When an option is shown on the grid, its two checkboxes get their radio root moved to the grid. When it goes back to the pool, the root goes back as well. `GetSortMode` picks a `SortMode` from the list mode and from whether the displayed type is an item type. `SetupOptionMapping` builds the option lists for each mode. None of this logic is wrong. The trouble is only that the locals carry generic names, so the intent is buried.

The names that hurt most are in `SetupOptionMapping`. There, `list` is registered for both FORMATION and INTENSIFY. `list2` goes to STORAGE. `list3` goes to COLLECTION. `list4` is shared by ITEM_FORMATION, ITEM_INTENSIFY and ITEM_STORAGE. `list5` goes to ITEM_COLLECTION. I'll name them `formationOptions`, `storageOptions`, `collectionOptions`, `itemOptions` and `itemCollectionOptions`. The first name reflects the first mode each list is registered under, and the item list serves all three non-collection item modes. In `GetSortMode`, `flag` is really "the displayed type is SHOW_TYPE_ITEM_ALL or SHOW_TYPE_ITEM_NOWAR", so `isItem` reads naturally in every `!flag` branch. `mode2` becomes `sortMode`, which also keeps it distinct from the `listMode` parameter. In the pool-creation, release and grid-placement loops, I'll use `optionGO` for the GameObject, `option` for the `OneSortCardOption` component, and `pair` for the dictionary entry.

I could also fold the duplicated formation and storage lists into one shared list, or turn the repeated `Add` calls into collection initializers. I'm not doing either. The formation and storage lists currently hold the same twelve entries, but they are separate instances. Merging them would make STORAGE share a list object with FORMATION and INTENSIFY. Any code that later mutates one mode's list would then change the others. I'd have to check every caller of `modeOptionMap` before taking that risk, and it goes beyond a rename. Collection initializers would be harmless, but they widen the change for no readability gain over good names. Keeping the statements one-for-one also makes the edit easy to verify.

A few things need care. `ReleaseAllOptions` still re-adds using `pair.Key` and `pair.Value`. Only the alias changes, so the object that gets reset and reparented is still the dictionary value. In the grid-placement loop, `optionGO` is initialised to null before `TryGetValue`, and the null check stays as written. That keeps skipping options already moved out of `freeOptionMap`, so a duplicate in a mode's list is still shown only once. The new local names must not shadow any field. `gameObject` was already shadowing the MonoBehaviour's own property, which is one more reason to drop it, and I should confirm the class has no field named `option`, `optionGO` or `sortMode`.

Nothing else in the project should need to change. Every renamed identifier is a local or loop variable, and public members, enum values and serialized fields keep their names. Unity serialization only sees fields, so scenes and prefabs are unaffected. The existing comments still describe the code correctly after the rename and can stay where they are.

A test for this should pin down the mapping contents rather than the names. For each `SortMode`, it should check the exact ordered options. It should confirm `GetSortMode` returns the item variant for SHOW_TYPE_ITEM_ALL and SHOW_TYPE_ITEM_NOWAR under each list mode, and the non-item variant otherwise. After setting up the grid and then releasing, every option should be back in the free map, with its radio root pointing at the pool again.